Saving or loading the debug settings opens the "RedHotPoker" storage container and does not release it on every path. An open container blocks the next open on the same device and may leave writes uncommitted. Both operations should always release it, even when reading or writing throws.

Both debug methods first check that PokerGame.StorageDevice is non-null and connected. They then call OpenContainer for "RedHotPoker" and keep the result in a plain local. The debug.xml stream or reader is disposed in a finally, but the container itself is probably never disposed, or only on the normal path. A storage device allows one open container at a time, so a leaked one makes the next OpenContainer fail, whether for debug or high-score data. Disposing the container is also what commits a save.

I'll make the container a using declaration instead of wrapping it in a using block. It is disposed at the end of the enclosing if block on every path, including exceptions, and the bodies keep their indentation. The high-score save and load code needs the same treatment. In the save, the explicit container.Dispose() in finally goes, so the container is not disposed twice. I should also check these methods for any explicit Dispose and remove it. Tests should check that a debug save followed by a load and a high-score save all open their containers, and that a failure during serialization still releases the container.